In the insurance check view model, when a recent-check-searches load or the items load is cancelled, the continuation still treats the task as a success and reads its Result. This can throw or behave oddly. Cancelled loads should be treated like failed ones, not like successful ones.

Both continuations, the one after GetRecentCheckSearches(CurrentItem.SelectedRelation, NextYear) and the later one that fills Items, guard the success path with t.IsCompleted && !t.IsFaulted. IsCompleted is also true for a cancelled task, so a cancelled task gets through the guard. Reading t.Result on a cancelled task throws an AggregateException wrapping a TaskCanceledException, and the throw happens inside the continuation. The simplest fix is to also require !t.IsCanceled in both guards. I could switch to checking RanToCompletion, which is equivalent, but adding the extra clause fits the existing style and keeps the change small.

For the second continuation, I need to confirm what happens after the guard. The comment mentions a later "no data" check, so a cancelled load probably falls through to that path, the same way a faulted one would. I should check that this is the right behaviour for the user. A test should cancel each underlying call and assert that no exception surfaces and that Items is not populated from a stale result.